The cash counts string is read and written with the two sections the wrong way round. The client treats the part before ';' as bills and the part after it as coins, but the JavaPOS cash counts format puts coins first and notes second. As a result, counts from the device are filed under the wrong type, and counts we send back are swapped too. Both directions should follow the coins-then-notes order. A string without ';' should be taken as coins. Output should still always contain exactly one ';'.

Today `convertToCashCountArray` takes the whole input as notes by default. When the input contains ';', it splits it and assigns `countsByType[0]` to `strCashNotes` and `countsByType[1]` to `strCashCoins`. `convertFromCashCounts` mirrors this. It first appends every `CashCountType.Bill` entry and trims the trailing comma. Then it appends every `CashCountType.Coin` entry after the separator and trims a trailing comma only if one is there. So the client's notion of the string is "bills;coins". The JavaPOS convention is "coins;bills", which means every count crossing this boundary lands in the wrong bucket. With nominals like 50 and 500, a coin of 50 would surface as a 50 note.

The fix is to reverse the roles in both functions and keep the rest of their structure. In parsing, the default becomes `strCashCoins = javaPOSCashCountsString` with `strCashNotes` empty, and the two split parts swap. In formatting, the first loop collects coins and the second collects bills. I could leave the functions alone and swap types at the call sites, but the two converters are the single place that knows the wire format. They must stay symmetric with each other, so changing both here is the cleaner option.

Edge cases follow from the existing shape. Input without ';' is now read entirely as coins. Text after a second ';' is still ignored, because only the first two split parts are used. On output, the first trim only runs when the builder is non-empty, so with no coins the string starts with ';'. The second trim only drops a ',' and never the ';', so with no bills the string ends in ';'. With no counts at all, the result is still just the separator. The comments describing examples and the "no bills" and "no coins" cases need rewording to match the new order. Callers or stored fixtures that assumed the old order probably need a look as well.

Tests should check the following. Parsing "50:10;500:2" yields a coin 50×10 and a bill 500×2. Formatting those two gives back "50:10;500:2". A coins-only input without ';' parses as coins. Formatting with no coins yields a leading ';', and with no bills a trailing ';'. A round trip preserves each entry's type.